The serial scale's public methods have meaningless names, `dvg` and `hph`. So do related helpers in other classes: `fbr`, `hom`, `dny` and `eqq`. Callers in the sales form and the tests can't tell from the names what they do. Rename them so each name describes its behaviour, with no change to how anything works.

`SerialScale.dvg` takes the lock and makes sure the port's stream, or the device file under Mono, is open. It returns false when the port can't be opened, and the next call tries again. `hph` returns the weight from the last complete line, or null until one arrives. Nothing in these names says that, and a doc comment even says "see dvg". I'll rename them `EnsureOpen` and `GetLastWeight` and fix that comment. Adding wrapper methods would leave the bad names in place, so a plain rename is better.

These methods are public, so the callers need updating too. `SalesForm` calls them through `StateHolder.fbr()`, and the till tests pump until the scale opens. While I'm at it, I'll rename the other opaque members they use the same way: `fbr` becomes `GetScale`, `hom` becomes `GetOwnerFormId`, `dny` becomes `ReleaseOwner`, and `eqq` becomes `GetAmount`. Nothing should change in behaviour. The existing scale-reading test and the cart-ownership test should still pass once their call sites use the new names. I'll search the project for any other references.